In the car model code, the cubemap passed to SetCubemap and the rim material passed to SetWheelSet are kept as public properties, but nothing uses them off screen. Storing unused render state adds clutter and implies data the model doesn't need. The model should keep only what it actually uses.

Right now SetCubemap stores its argument in a public Cubemap property, and SetWheelSet stores the material it receives in RimMaterial next to WheelSet. Reflections and materials only matter for what is drawn on screen, and this model renders nothing, so both properties hold state that has no purpose here. I'm dropping both properties. SetCubemap keeps its signature but gets an empty body with a short comment saying why. SetWheelSet still records WheelSet and ignores the material. I'm keeping the method signatures instead of removing the parameters so callers don't have to change.

The risk is that some other code reads Cubemap or RimMaterial. I still need to search the project for those, and any reader has to move to the display side or stop using them. HighQuality, LicensePlate and WheelSet stay the same. A test should check that calling SetWheelSet still sets WheelSet to the given set, and that SetCubemap can be called without failing.